The admin user-list page works, but its code is hard to read and risky to change. Statuses, user groups, member types and the paid-order status appear as bare integers such as 0, 1, 2, 3 and 100. The "all statuses" sentinel is written in hex in one place and as a decimal string in another. Local variable names say nothing about what they hold. I want the page to behave exactly as it does now, with the meaning of each value and variable obvious in the code, so future edits to user moderation or agent handling don't silently break.

The page has two nearly identical binders, BindData and BindDataOrderby. Each one sums the aduser balances, sums successful payments by joining ADUser to PayList on P.Status equal to a literal 3, fetches a page of users and decorates each row. For each row it sets MerName, GroupText and StatusText, picks action links in Mystr from Status values 0, 1 and 2, and picks agent links in agstr from U_Group values 0 and 2. The load handler applies the cmd query parameter. "ok" sets Status to 1, "del" to 2, "pok" sets U_Group 2 and Member_Type 100, and "pdel" sets both back to 0. Nothing here is functionally broken. The trouble is that every one of these numbers encodes domain meaning that already has a name elsewhere.

The page itself hints at the right fix. StatusText and GroupText are already produced with Enum.GetName over UserStatusEnum and UserType, and BindDataOrderby produces MerName the same way over MemberType, so those enums are the authoritative mapping for these columns. I'll compare and assign through casts of the enum members: InActive, Active and Del for status, General and Dali for group, PuTong and vDaiLi for member type. For the PayList filter I'll use PayStatus.PaySuccess instead of 3. I'll keep the casts explicit because the columns are read as int and the UserInfo properties are ints. Changing those types is a larger change than this cleanup needs.

The main risk is that an enum member doesn't have the value I assume. I still need to check that InActive is 0, Active is 1, Del is 2, General is 0, Dali is 2, PuTong is 0, vDaiLi is 100 and PaySuccess is 3. If any of them differs, a pure readability change quietly changes which links appear, what the moderation commands write to the database, or what the paid total counts. Rows whose Status or U_Group falls outside these cases keep going to the existing fallback branches, and I'm leaving those alone.

A few smaller things go in the same pass. The status sentinel 0x3e7 becomes 999, which is the same value, so it visibly matches the "999" string that StatusList.SelectedValue is compared against. The locals str, text, list, row2 and userInfoById become balanceSql, paidSql, priceTable, priceRow and userInfo. The first two matter most, because they feed wzfmoney and yzfmoney and otherwise give no hint which sum is which. Admin.chkAdmin(new int[1]) passes a one-element array holding zero. Writing chkAdmin(0) is probably equivalent only if the parameter is declared params int[], so I need to confirm that signature before relying on it.

I'm deliberately not merging the two binders or moving the HTML strings for the links into shared helpers, even though the duplication is obvious. That would widen the change beyond naming and make it harder to confirm that nothing changed. The SQL keeps its string-concatenated form. The concatenated value now comes from an enum instead of a literal, and the resulting text should be the same.

A test should fix the current behavior in place. Users with each status should render the same Mystr links as before, and general and agent users the same agstr links. Each cmd value should write the same Status, U_Group and Member_Type numbers to the stored user. The paid-money query should still filter on the same status number. The "all" selection should still pass 999 into GetUserList. The admin check should still reject the same callers.